The test suite has two separate pieces of code that each work out which dialogue choice buttons are showing: one clicks a numbered choice, the other reads its label. If these ever disagree, a test could read one button's label and click another. There should be one shared definition.

In Host, Click walks the children of the "DialogueBox" transform. It keeps those that are activeSelf and carry a Button, then invokes the onClick of the choice-th one, counting from 1. JobTests.ChoiceLabel does its own walk over the same children with the same filter, counting up to n, and returns the TMP_Text of the match. That is the same rule written twice in two files. If one of them ever changes, for example to also check activeInHierarchy, the label a test asserts on could stop matching the button it clicks.

I'll move the list-building into a public static ChoicesShown on Host that returns the buttons in order. Click becomes a one-liner over that list, and ChoiceLabel reads GetComponentInChildren<TMP_Text>() from the same element. One behaviour changes. ChoiceLabel used to return null for an out-of-range n, and now it will throw from the list index, as Click already does. Callers that relied on the null probably need a look. The existing J9-style tests that click choices and check labels should still pass.